Many source files repeat `using ReactiveUI;` (one repeats `using ReactiveUI.Primitives.Advanced;`), which fills the build with duplicate-directive warnings. In the choose-columns dialog view model, the selected-column count pipeline should keep its behaviour but compile without any doubt about which `Switch` operator it uses.

The duplicate directives do nothing, so I remove the second copy in every affected file and leave import order as it is otherwise. In ChooseColumnsDialogViewModel the count stream takes `WhenAnyValue(x => x.SelectedColumns!)` and maps each collection to `ObserveCount()`, or to `Observable.Return(0)` while it is null. It then flattens with `.Switch()` and shares the result through `Publish().RefCount()`. With several ReactiveUI namespaces imported, plus DynamicData, an extension call named `Switch` is probably at risk of binding to, or clashing with, an overload other than the System.Reactive one.

I want the behaviour exactly unchanged. Calling `Observable.Switch(...)` statically on the projected sequence pins the intended operator with no alias or extra using, and the rest of the chain stays the same. A test should check that the count follows whichever collection is assigned, reports 0 after SelectedColumns becomes null, and stops reporting the old collection's changes after a swap. It should also check that the SelectedColumn update and the transfer command's can-execute still share one subscription.